The neighbour search in the bubble-grid script stores the six expected neighbour positions in locals whose names do not match the slots they fill. The point above-left is `top1` and above-right is `top2`, but `left1` is actually below-left, `bottom1` is below-right, `right1` is the point to the left and `bottom2` is the point to the right. A comment is needed just to explain the mismatch, and it is easy to wire a slot to the wrong neighbour when editing. Each point's name should say which neighbour slot it fills, and behaviour should stay exactly the same.

Right now the neighbour lookup in `BubbleMechanics2` builds six `Vector2` points around `this.transform.position`. Four are diagonal, at plus or minus `2 * h` in x and plus or minus `2 * d` in y. Two are horizontal, at plus or minus `2 * rad` in x. The code then walks every object tagged "GridBubble". A bubble whose centre lies within `rad` of one of the points is assigned to `topLeft`, `topRight`, `bottomLeft`, `bottomRight`, `left` or `right`. The checks form one else-if chain, so each bubble fills at most one slot.

The logic is correct. The problem is the names. `top1` and `top2` match their slots, but after that the names drift. `left1` is the lower-left point and feeds `bottomLeft`. `bottom1` is the lower-right point and feeds `bottomRight`. `right1` sits `2 * rad` to the left and feeds `left`. `bottom2` sits to the right and feeds `right`. There is already a comment that exists only to warn about the last pair. Anyone reading a branch has to trace the coordinates to learn which field it sets, and a copy-paste edit could easily pair a point with the wrong field.

I plan to rename the six locals so each one states the slot it fills: `topLeftSlot`, `topRightSlot`, `bottomLeftSlot`, `bottomRightSlot`, `leftSlot` and `rightSlot`. The "Slot" suffix keeps them apart from the `GameObject` fields `topLeft`, `left` and so on, which hold the bubble found there. I could leave the names and add more comments, but comments beside misleading names are what we have now, and they only cover part of the confusion. I also considered swapping the branches around to match the old names. That would change which slot wins when a bubble is within `rad` of more than one point, so I will rename and leave the chain order alone. With accurate names the warning comment about `right1` and `bottom2` becomes redundant, so I will drop it. I will keep the comment that explains the within-`rad` rule and the first-match-wins rule, because that is still true.

This must be a pure rename. The coordinate expressions stay the same, the `>= 0` and `<= rad` distance tests stay the same, and the order of the else-if branches stays the same. The body of each branch is untouched: the field assignment, the `GetComponent<BubbleMechanics2>()` call and the back-links. How `d` and `h` are computed is a separate concern and I am not touching it here. The one thing to check is that every use of each old name inside the two `Vector2.Distance` calls per branch is replaced, since each branch uses the name twice.

`BubbleMechanics` has the same search with its own odd names: `bealowLeft`, `bealowRight`, `atopLeft`, `atopRight`, `leftBubble` and `rightBubble`. There `bealowLeft` is actually the upper-left point. I will give it the same six names so both scripts read the same way. I will also trim its comment that explained the `bealowLeft` quirk, keeping the line about each grid bubble filling at most one slot. Other scripts that reference these names probably do not exist, because they are method locals, but a project-wide search is cheap.

Behaviour should be identical, so a test should confirm that nothing moved. Place a grid bubble exactly at each of the six offsets and run the lookup. Each one should land in the matching field, for example the bubble at minus `2 * rad` in x goes to `left` and the bubble at the lower-right diagonal goes to `bottomRight`. The reciprocal field on the neighbour should probably be set as before. A bubble just beyond `rad` from every point should fill nothing.